The touch, flash and map-icon code in the Grid class is hard to follow because many local variables have names that are cryptic or wrong: single letters, leftovers like "bugcol", "tempcalc", "depath", "kit" and "kat", and a camera variable whose name says "x" while it holds the vertical size. Anyone reading or fixing the hit-testing or flashing logic has to work out what each value means. Please give these locals names that match what they hold, with no change in behaviour, so the code can be maintained safely.

The Grid class carries a lot of per-frame and per-touch logic written with throwaway local names. The button flash builds a colour called bugcol from a step counter called tempcalc and a float called temp. The touch area is positioned with c and d. Each touch handler reads referenceCamera.orthographicSize into bglocalcamsizex, which is actually the vertical half-size, and then derives bglocalcamxsize from it, so the pair reads backwards. The tile hit test copies the touch point into cleanup_x and cleanup_y and tracks the nearest tile with depath. The title box code passes torchicon, the pair check uses a and b, the map layout uses kit and kat, and the blink uses oo. None of these names is wrong in behaviour, but several actively mislead.

The need here is purely readability. The existing comments already explain the intent, for example that flash brightness is a triangle wave and that the smallest z wins in the hit test, so I want the names to line up with those comments: flashcol, flashstep and brightness for the flash; gridtouchx and gridtouchy for the touch area origin; bglocalcamysize for the orthographic size; boardtouchx, boardtouchy and nearestdepth in the hit test; headingtype for the value whose comment lists locked, not played, beaten and otherwise; group1 and group2 for the tile index divided by 4; iconscale and iconpos for the map icon transform; and blinkon for the quarter-second blink flag.

I am keeping this to renames only. The code invites bigger cleanups, such as pulling the repeated camera-size computation in onTouchBegan, onTouchMoved and onTouchEnded into one helper, or naming the magic numbers like 192.0f and 0.33f. Those would change structure and make the edit harder to review against behaviour, so I am leaving them for later and keeping every expression and constant identical.

The places needing care are the lambdas. In onTouchEnded the camera variable is declared at the top and then reassigned further down inside the selectletter branch, where it is also multiplied by extraforwider on narrow displays, so every use in that scope has to move to bglocalcamysize together or it will not compile or, worse, bind to something else. Each handler declares its own copy, so the three lambdas are independent. I also need to check that none of the new names collide with existing fields or locals in the enclosing methods; gridtouch is a field, so gridtouchx and gridtouchy are distinct, but brightness, iconpos and the rest still need a look for shadowing in the wider class.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. SwitchOnTitleBox still receives the same integer, progressbutton, Coinsbutton and Tokensbutton still receive the same colour, and GridTouchBaseY still gets the same 104 value.

A test should pin down that behaviour is unchanged: the flash brightness is 0.33 at step 0 and about 0.96 at step 15, mirroring back down after 15; a touch over overlapping free tiles selects the one with the smallest z; tile pairs only match when both indices divided by 4 are equal and both tiles are free; map icons are laid out in rows of 25 stepping by mapwindowsize; and the selected icon toggles every quarter second, staying lit while the title box is hidden.